When one Articulo object is reused and DefinicionArticulo is called for an article whose tax code has no matching row in the tax table, the tax percentage, flags and base amount from the previous article carry over. That gives wrong tax values. Tax fields should reset instead.

DefinicionArticulo looks up each of the article's two tax codes in tblImpuestos. When a row comes back, it fills cPorImpuesto1, bImp1Gravable, bImp1Integrado and cCuotaBaseImpuesto1, and the matching fields for tax 2. When no row comes back, nothing is assigned, so those fields keep whatever the last lookup on the same instance left behind. The code (CodigoImpuesto1) updates, but the percentage and flags do not. A reused Articulo can then compute tax with another article's rates.

The fix is an else branch for each lookup. It zeroes the percentage and the base amount and clears the flags. For tax 2 that means only Integrado, since tax 2 probably has no Gravable field. I keep the code itself as the article stored it and do not clear it. Resetting all fields at the top of the method would also work, but the else branch keeps the reset right beside the lookup it goes with. For the test, I load LT-A, which has taxes, then LT-C, whose code 309 has no row, on the same object. I then assert code 309 and zero or false for every other tax field.